The motor test form has several problems that the tests do not catch. Negative grating scale readings display wrong values. In fixed-step out-and-in auto tests, the retraction steps are recorded with the wrong sign. The retry check on retraction judges the motor's own position with the wrong sign. If the result workbook cannot be written, the run still reports "自动测试完成" as if it succeeded. Extend the form tests so they pin down correct negative readings, negative retraction steps, and a reported save failure, so these regressions cannot return unnoticed.

The grating reading is decoded from four bytes. The first byte is a sign marker and the next three form a 24-bit count. When the sign byte is non-zero, the current code subtracts 65536 from that 24-bit value. That is only correct for a 16-bit count, so a small negative position becomes a large positive number. I want the test to write a negative count into the motor rig's register 36 as an unchecked ushort of -500. I then expect lblRsLocation to read "-0.500mm". This only passes once the decode subtracts 16777216, the two's complement of a 24-bit count.

The retraction half of the auto test has two sign errors. In fixed-step mode, mMoveValue is computed as the new destination minus the current offset. Retraction steps therefore come out negative, but they are later stored as -mMoveValue. The retry condition on retraction then adds mMoveValue where it should subtract it, so it tests the wrong quantity. The existing test never exercised that clause. With coefficient 1002 the scale moves a little more than the step, so the second half of the condition (scale change smaller than the step) is false, and the motor-position half never decides anything. I am switching register 53 to 998 so the scale always falls slightly short. Then the motor's own position decides whether a retry happens. I am also setting RetryCount to 0 so the first miss ends the test. The expected new coefficient moves to the range 0.997 to 0.999 to match.

A save failure has to be visible. Right now the run calls ExportTestData and ignores the result, then logs "自动测试完成" and shows an OK tip. I want the run to check the export result, log "测试数据保存失败" with its message, show an error tip, and return before the completion line. To test this without mocking, I can let the user pick a path and then create a directory at that same path, so writing the workbook must fail. The test waits for the failure log line. It asserts that exactly one line ends in "自动测试完成", which is the one from the earlier successful run.

The same run covers the retraction sign. It switches to TestType true with MinMove and MaxMove both 0.5, then expects the recorded MoveDistance values to be 0.5, 0.5, -0.5, -0.5. One more run now precedes the final cancelled start, so the count of "自动测试开始" lines at the end goes from 3 to 4.

Related changes go alongside. Opening the grating port should log its failure instead of silently returning false, and a failed connect should close RsMbRtu. The record's RepeatDifference is probably being redefined as the change in scale reading since the first visit to a target, and the record tests need their expected values updated for that. The PLC and grid tests gain their own cases. The timeout on waiting for the save failure should be generous, 20000 ms, because a full out-and-in cycle runs first.